Several test classes each carry their own recipe for walking from the summer start into house A and up to its nest. Their wait times differ, and other classes borrow ServiceTests.EnterHouseA. One shared way to enter a house and reach the nest is wanted. Then every test makes the same moves, and a timing fix lands in one place.

In this file, EnterHouseA is an internal static helper. It turns right, walks into house A's entry, presses the special button and asserts insideHouse. Another test class calls it directly. MenuStoreTests keeps its own IntoHouseA and ToTheNest arrays, and those use a 0.3/1.8 wait instead of 0.25/1.7 and a different wait after the button. A season test builds ToNestA from Turn and Walk. A third class nudges toward the nest with its own 0.5 s walk. These are the same route written four ways, and they can drift apart.

I am putting the route on Play, which already holds the shared navigation such as ToSummer and ToMenu, as EnterHouse plus ToNest. EnterHouse takes an optional turn argument so house B can be reached by turning left. I delete EnterHouseA here, call Play.EnterHouse, and update every caller. The camera test replays only the tail of the old array, so it gets an inline sequence instead. The insideHouse assertion stays in the helper. The nest step's waits change for some callers, so the checks that sleep becomes available and that the next season loads need to keep passing.